The virtual shell is hard to read and maintain because it depends on types and members with meaningless names. Its base class, the path helper, command-line arguments, file items, the item-type enum and the combine-path method all carry opaque identifiers, so nobody can tell at a glance what echo, env or cd actually do. The shell should be expressed entirely in terms of descriptively named shell, path and file-system abstractions, consistent with the rest of the shell subsystem that is being renamed alongside it. Behaviour must not change: prompt, echo, env and cd should act exactly as they do today.

VirtualShell currently derives from c_gi, holds a c_i path helper and an ISimpleFileSystem, and talks to an IShellSession. Each command handler takes a c_x, reads the arguments through CproListG1, joins paths with c_41794192, and in cd looks up a c_j item via GetItemInfo, compares it against NodeItemType.Directory and reads its name through CproString1. The logic itself is fine. The problem is that none of these names say what they are, so every reader has to chase each type to learn what "c_41794192" or "CproListG1" means.

The surrounding shell code is moving to meaningful names in the same effort. The session class now implements IShellManager, the file system is IServerOperationCore with GetPathProvider and GetItem, the null implementation is NullFileSystem, and SshConsoleCommand now derives from ShellProcess with Run, WriteLine and SetExitCode. VirtualShell has to follow, otherwise it won't compile against the renamed pieces. So the base becomes ShellProcess and the context parameter becomes IShellManager. The file system comes from context.OperationCore, and the path helper from GetPathProvider, typed as IPathProvider. I'm also making the class partial to match how the sibling classes are declared.

I'm choosing pure renaming over any restructuring, such as folding cd's path resolution into a shared helper. The goal here is readability without behavioural risk. Changing logic at the same time would blur what a reviewer has to check. The substitutions are mechanical: ShellConsoleProcessor becomes ConsoleProcessor, c_x becomes ShellCommandLine with Arguments, c_41794192 becomes Combine, c_j becomes FileItem with Name, and NodeItemType.Directory becomes FileItemType.Directory.

The edge cases must stay exactly as they are. The prompt writes nothing when ConsoleProcessor is null, and long paths over 32 characters are still shortened. env with any argument prints nothing. echo with no arguments still writes an empty line, and arguments are still joined by single spaces. cd with no argument goes to GetHomeDirectory. Otherwise it combines the current directory with the first argument, and it only accepts the target when GetItem returns a non-null directory. The stored path is still rebuilt as Combine(text, "../" + item.Name), so the session keeps the name as the file system reports it. I need to confirm that FileItem.Name and FileItemType.Directory really correspond to the old CproString1 and NodeItemType.Directory. I also need to confirm that GetItem behaves like GetItemInfo, returning null for a missing path rather than throwing. The null check in cd depends on that.

Other things still need a look. The definitions of ShellProcess, IPathProvider, ShellCommandLine, FileItem and FileItemType all have to exist with these member names. Every other creator of VirtualShell must pass an IShellManager. The rest of this file, including the command dispatch and the welcome message built from GetMessage, may reference more old names and should be swept the same way. The session class still uses c_j and c_l.b internally, so the item type naming is not yet uniform across the subsystem. That is worth noting, but it is not part of this change.

Tests should pin down behaviour rather than names. cd with no argument should land in the home directory. cd into an existing directory should store the file system's spelling of the name. cd into a file or a missing path should leave the current directory unchanged and return a nonzero result. echo should join arguments with spaces and print a blank line when given none. env with an argument should print nothing. The prompt should emit nothing without a console processor.